The inspection-saving logic in the search view model compares inspection status against bare numbers: 2 triggers scrapping and 1 restores the previous disposition. Readers have to rely on comments to learn what those values mean, and a mistyped number would slip through unnoticed. I want these checks to use named status values so the intent is visible in the code. Saving new inspections and edited sub-component inspections must behave exactly as it does now.

Both the new-inspection path and the edit path for sub-components check `inspection.Status == 2` to scrap. That sets Disposition to -1 and takes ComponentScrapValue from the status element whose Value is "2", or -1 when there is none. A check of `== 1` restores PreviousDisposition and substitutes 1 when the previous value is 0. The meaning of each number sits only in comments. I plan to use named members of an InspectionStatus enum: RescrapNotOk for 2 and Ok for 1. The alternative is private integer constants in this class, but an enum lets the Status property itself be typed, and that makes every comparison across the project self-describing. The enum values must keep 1 and 2, because the stored status and the element lookup `e.Value == "2"` still rely on the raw number. I am leaving that string comparison alone for now, although it probably deserves the same treatment later.

Comparing an enum with an int does not compile in C#, so `Status` on the inspection view model probably needs to become InspectionStatus. Wherever it is assigned, bound or persisted will need a look, along with any casts to or from the stored integer. A test should pin down that status 2 gives Disposition -1 with the matching scrap code, that status 1 with previous 0 gives 1 and with previous 3 gives 3, and that any other positive status saves without changing the disposition.